When a channel is saved, the polite setting the user picks is ignored: the value is always written as 0, whatever the control shows. Also, if the open file has no digital emergency system module, the save stops early, and the default contact, PTT strategy, roaming, GPS and flag values are silently lost. Both should be saved whatever the user enters.

Right now the save routine hardcodes `_ci.Polite = 0` and never reads `uc_Polite`. I need to take the value from that control. The stored encoding is inverted relative to the switch: on maps to 0 and off maps to 1. That fits the old hardcoded 0 being the "on" default. A test should check both switch states against the stored byte, so the inversion can't quietly flip later.

The second problem is the early return when `plist.Data.Get<ModuleDataDigitEmergencySystem>(12)` yields null. The comment says everything below it is skipped. A file without that module therefore loses its contact, PTT, roaming, GPS and flag values. The return on a missing file is reasonable, so I keep it and update the comment to match. The emergency module is only needed to fix up systems that revert to this channel. So instead of returning, I make that `SystemInfoList.ForEach` call null-conditional: with no module there is nothing to fix up. I still need to look further down for any other use of `emergencydata` that assumes it isn't null. A test should save a channel in a file without module 12 and confirm the later fields are still written.